A freshly created spiral bevel gear set fails its own blade-angle check. The wheel's concave blade angle is stored as a negative number, so comparing it against the convex or outer blade angle flags a valid new design. The check should accept a concave angle equal to minus the other angle within tolerance, so new designs show no status message.

Right now WT fails whenever Value is less than Other(P) minus TT, and its message is "must not be less than". A concave blade angle is counted negative, so a default wheel's concave blade at −22.5° compared against a positive 22.5° angle always lands below that bound. The rule fires on every new spiral bevel set. A one-sided lower bound is the wrong shape here anyway. What the data expects is that the concave angle mirrors the other angle. So I'm redefining WT to require |−Value − Other(P)| ≤ TT, with the message "must equal minus …". That follows the pattern of ZT/LT but with the sign flipped.

I considered taking the absolute value of Value before comparing. I'm not doing that, because it would also accept a concave angle entered as positive by mistake. I'm writing the condition as a negated ≤ so that a NaN still fails.

Every caller of WT needs a look to confirm it means this mirrored equality rather than a lower bound. A test should create SpiralBevelGearSetDesign, check that the printed concave outer blade angle is −22.5° in radians, and check that Design Status is empty.